Many application-service methods store a value in a local variable only to return it or pass it on at once. Examples are `results`, `aggregate`, `lro`, `basedir`, `anagraficaVo` and `appuntamento`. These temporaries add lines without adding meaning, and they make small methods harder to scan. I want them inlined across the export, command, image and validator services, so that each method returns or passes the expression directly. Behaviour must stay exactly the same: same calls, same order, same arguments, same return values.

In SchedaDiLavoroExportService, the four CSV export methods each assign `WriteCsvFile(...)` to `results` and then return it. The two `AccodaEsportazione*` methods build an aggregate through `longRunningOperationFactory` and then hand it to `longRunningOperationRepository.SaveAsync`. None of these locals is read twice, checked or logged, so every one is noise. The same pattern runs through the ordini export service, the image service's storage-path helper, `SchedaDiLavoroCommandService` and `DmcApplicationServiceValidator`, plus a couple of other services. I'm doing one sweep so the style stays consistent rather than fixing a single file.

I inline rather than remove the tuple return or restructure the methods. The goal is purely cosmetic, and the public signatures, including `(bool isSuccess, byte[] Document)`, have to stay as they are. The things to watch are evaluation order and side effects. Inlining a factory call into `SaveAsync`'s argument still runs the factory first and then awaits the save. Moving `new Appuntamento(now.Date, now.TimeOfDay.ToMaybe())` into `AggiornaAppuntamento` still uses the same `now`, captured before the call. The `SelectMany(...).OrderBy(x => x.IdSchedaDiLavoro)` in the controlli export is deferred, and it stays that way because it's passed straight to `WriteCsvFile` as before. I keep explanatory comments, such as the one about Path.Combine with a null StoragePath, next to the expression they describe.

Nothing outside these methods needs to change, because signatures are untouched. Existing tests should still pass. A useful check is that the CSV exports return the same bytes for a fixed input. Another is that `AccodaEsportazioneExcel` and `AccodaEsportazioneCsv` still save exactly one aggregate, the one the matching factory method produced. The validators' `CreaAnagrafica*` methods should still produce equal value objects.